Several enums in the data service layer carry alias members that share a value with another member: None and Undefined equal Unknown; Standard, Administratable and a dozen more all equal All; PrimaryGuid equals PrimaryObjectIdentity; Failed equals ErrorsOccurred; Remote equals Master. Code reads as though these were distinct states when they are not, and name lookups on these values are ambiguous. Each value should have a single name, every caller should use that name, and the numeric values should stay as they are.

Today ChildCollectionAccess defines Unknown, the Searchable/Reportable/Exportable/Importable flags, All and Read, plus a long tail of aliases. Almost all of them equal All, and ReadOnly and View equal Read. AuditLogMessageItems maps Primary/Secondary Guid, Name and Type onto the Object* items, and also maps ObjectEditOperation to EditOperation and LogMessageBuffer to FormatterID. The outcome enum lets PartiallyComplete and Failed share values with WarningsOccurred and ErrorsOccurred. The Master/Satellite enum adds Remote and Local. Because each alias has the same value as its target, a caller writing Standard or Administratable | Copy gets All, and nothing tells the reader that. Enum.GetName and ToString may also return whichever of the shared names the runtime picks, which makes logs and traces unreliable.

I would delete the aliases rather than mark them obsolete. The other option would keep both names alive indefinitely, and callers have no reason to keep them. Every caller then switches to the canonical member. Examples are the ChildCollection attributes on the operator and export objects, the audit log helpers and their doc comment, and the sync code that picks ApplyChangeFailedLocation. The underlying numbers are untouched, so stored or compared integer values behave as before. One thing still needs a look: whether anything parses these names from strings, for example in configuration or persisted data. A string such as "ReadOnly" or "Remote" would no longer parse.

A test should pin the numeric values of the remaining members, including Read and All. It should also check that Enum.GetName for each value returns the single canonical name.